In the condition-registration code, the local that holds a single newly created Condition is named `several`, which suggests a collection and misleads readers. It should carry a name matching what it holds. This is a pure readability fix, and behaviour must stay exactly the same.

Right now the method builds one Condition from the predicate with two consecutive bits from outcomesCounter. It stores it in a local called `several`, adds it to `conditions`, logs the trimmed method name, and returns it. The name `several` is unclear and reads like a plural, even though the value is one object. I'm renaming it to `condition`, which matches the type and the existing comment. A name like `newCondition` would also work, but the short name fits the local scope. This is part of a wider cleanup of misleading local names in the same codebase: `commonLogController`, `endpoints`, `cceClient` and `i` are being renamed the same way, alongside the `unity` parameter.

The rename only touches the declaration and its two uses, `conditions.Add` and the `return`. The order of the two `outcomesCounter++` increments stays the same, and so does the log format string, so the bit assignment and the log output don't change. No new test is needed. Existing tests covering the bit values and the return value should keep passing, and that is the check that the rename changed nothing.